Tidy up the communication class so that it reads cleanly without changing behaviour. Right now it carries `using` directives that nothing in the file needs. Several spots create a throwaway local only to pass it straight into the next call: a single-item IP list, a protocol result code, a polling task, and an adapter MAC address. The progress percentage formula is also cluttered with redundant decimal casts. This noise makes the download, upload, monitor, reset and IP-setting paths harder to review. The aim is a leaner file in which every operation computes the same values, makes the same calls in the same order, and keeps its existing threading.

The class drives device communication for download, upload, tag-list reads, monitoring, reset and network-adapter setup. Many of these paths repeat the same pattern. They build `new List<string>() { ipAddress }` into a local called `addList` and hand it to `CheckAndAddIPAddress`, sometimes with `showErrorMessage` and sometimes without. Then they call `SetParameters(false, parameters)`. The locals add nothing. They are never reused after the call, so I can pass the list initializer directly. The same holds for `communicationResult` in the FW 1.0.0 protection-unlock branch, for the `Task task` that is created and immediately started for `BeginTick`, and for the `macAddress` pulled from `currentAdapter["MACAddress"]` just before `ExecuteNetworkAdapterConfig`.

The progress lambdas compute `baseValue + (int)(((decimal)readSize / (decimal)fullSize) * ((decimal)completeValue - (decimal)baseValue))`. C# arithmetic needs only one decimal operand to promote the other, so the casts on `fullSize` and on the second `baseValue` are redundant. I keep the cast on `readSize` so the division is done in decimal, not integer division. That cast is the one that matters, because without it the ratio would truncate to 0 until the transfer finishes. I also keep the cast on `completeValue` so the subtraction stays decimal. The truncating `(int)` on the product stays where it is, so the rounding is unchanged. Dividing by a decimal zero throws just as it did before when `fullSize` is zero. I am not fixing that here. Whether a zero size can even reach these lambdas is a separate question that still needs a look.

The tempting alternative would be a small helper for the progress formula, or one for the "add IP then set parameters" pair, since both appear several times. I am not doing that in this pass. The formula sits in lambdas with different shapes: one unpacks `args`, one takes a tag-list index, and one takes the values as parameters. The IP registration calls differ in whether they forward `showErrorMessage`. Pulling these into helpers would change structure, not just noise, and I want this change to be reviewable as purely cosmetic.

Order of evaluation is the edge case I check for each inline. In the unlock branch, `protocol.UnlockProtection(downloadPassword, "D", out reply)` is the first argument to `MessageOperation`, and `reply` is the second. C# evaluates arguments left to right, so `reply` is assigned by the out parameter before it is read, exactly as before. For the task, `new Task(this.BeginTick).Start()` still schedules `BeginTick` on a pool thread, so the comment about handlers being raised off the UI thread stays true. For the MAC address, the cast and the index are evaluated before the call, as they were.

The `System.Linq` and `CommonLibrary.MultiLanguage` directives are probably unused. I need to confirm with a build that nothing in the rest of the file relies on LINQ extension methods or on types from the MultiLanguage namespace. No other file has to change, because no signatures move.

Tests should pin down behaviour, not shape. The progress value for known inputs is one case: a `readSize` of half of `fullSize` between base and complete values should land at the truncated midpoint. The download path on firmware "1.0.0" with protection should still call the unlock with "D" and pass the resulting reply to the message handling. IP registration should still receive a one-element list containing the address.